In the Geometry boundary code, the loop that picks the nearest corner or inner point names its running best reach `bestIndex` and each measured value `num`. Those names hide what the loop compares, which makes the tie-breaking and cornerMax rules harder to check. They should describe what they hold.

The selection loop starts from cornerMax. It walks `_live.Corners` and then `_live.InnerPoints`, computing `reach` for each point. Whenever a value is less than or equal to the best so far, it records the value, the index and whether the point is a corner. The logic is right, but the names mislead. The running threshold is a distance, not an index, yet it is called `bestIndex`, and it sits right beside the real `index` variable. The per-point value is just `num`.

I'll rename them to `bestReach` and `distance` and leave everything else untouched. The `<=` comparisons, the cornerMax starting bound, and the ordering that lets later points and inner points win ties all stay exactly as they are, and the existing comment already describes that behaviour. This is a rename only. A test is only useful as a guard: a tie between a corner and an inner point should still resolve to the inner point, and a point whose reach exceeds cornerMax should never be chosen.